The PrivoLix scan-to-pay interface no longer builds against the payment library. The library's O2O entry points, O2OSaleProc.PosPay_o2o and O2OSaleProc_PrivoLix.PosPay_o2o_PrivoLix, now hand back the payment response as an output-only value. Our consume, cancel, query, refund and terminal-collection paths still pass it as something that is both read and written. These calls need to match the library's current contract so the project compiles again. Each operation should keep its existing behaviour, including failing with -1 when no reply comes back.

Every operation in this class follows the same pattern. It checks the incoming request, fills a library request object, and calls into the payment library with `ref res`. If `res` comes back null it sets `iResult = -1`; otherwise it copies fields into the caller's response. Cancel calls `O2OSaleProc_PrivoLix.PosPay_o2o_PrivoLix`. Consume, the three query branches, refund, terminal collection and terminal collection query all call `O2OSaleProc.PosPay_o2o`. The consume path differs in one way: it also sets `returnMsg` when the reply is null.

The library is moving its channel entry points to an `out PosO2OResponse response` parameter. The new Yipay and Wopay processors are already written that way, and Wopay starts by building a fresh response itself. The two entry points this class uses probably changed the same way, and a `ref` argument cannot bind to an `out` parameter. Until every call site here passes `out res`, this file won't compile. I'll confirm the exact signatures of `PosPay_o2o` and `PosPay_o2o_PrivoLix` before editing.

I could instead keep `ref` on the library side or add a `ref` overload. That would mean two contracts for one operation, and the library is clearly settling on `out`: the callee owns creating the response. The smallest consistent fix is to change the argument modifier at each call site and leave the surrounding logic alone. That includes the null checks, the field copying, the logging through `ToLogJson`, and the input-validation early returns.

There is one semantic difference to check. With `ref`, anything the caller put into `res` before the call was visible to the callee. With `out`, the callee must assign it and cannot read the caller's value. If any call site here pre-populates `res` and relies on the library reading it, that reliance breaks silently. I need to look at how `res` is declared and initialised in each method. The null checks stay meaningful, because an `out` parameter can still be assigned null, and the `iResult = -1` fallback covers that. Other callers of these two library methods elsewhere in the solution will need the same change. The library file that moved the MD5 helper into `PosProcLibrary.Utils` may also affect using directives in files that referenced it.

Beyond the build itself, a test should cover each operation in this class. When the library returns a non-null response, the mapped fields and result code should reach the caller's response unchanged. When the library yields a null response, the operation should return -1. For consume, the null case should also set `returnMsg`, while the other operations leave it empty.